In this USB PD Rev2 protocol test, the tester's structured VDM request goes out on SOP' (SOP_P), while the frame that follows it goes out on SOP. The request should be sent on SOP, the same as the following frame. That way the unit under test sees it on the intended port partner path, and the check on the captured VDM structure version is meaningful.

Right now the FwMsgCfg for TesterStrucDsc is built with SOP_TYPE.SOP_P, and the comment says so on purpose. SOP' addresses the cable plug, not the port partner. The structured request whose VDM_STRU_VER the validation later checks against the value 3 from SetVDMRevNum(3, ...) is therefore probably going to the wrong target. The partner may ignore it or answer differently, so the test is not exercising what it claims to. The fix is to construct the config with SOP_TYPE.SOP, keep the other constructor arguments (false, false, true) as they are, and update the comment to say both frames use SOP.

Other sequences in this file may also set SOP_P on purpose for cable-plug tests. Those need a look, but I'm not changing them here. A test run should confirm that the captured request arrives on SOP and still carries a structure version of 3 in VDM_STRU_VER.